AlignmentControlEx's designer file has fallen out of step with the alignment meta control it hosts. That control now sits in the RentaZo.ReferenceDocuments namespace rather than RentaZo.ReferenceDocuments.GUI, and its keywords Apply button raises KeywordsApplyClicked rather than ApplyClicked. The designer should create the control and wire the Apply handler against these current names, so that the alignment view builds again and applying keywords still updates the document.

Right now InitializeComponent constructs the control as RentaZo.ReferenceDocuments.GUI.AlignmentMetaControl. It subscribes onEditClicked, onApplyClicked and onFinishedCheckedChanged, and Dispose unsubscribes the same three. The control now lives in RentaZo.ReferenceDocuments, and its Apply event is called KeywordsApplyClicked, so both the fully qualified constructor call and the ApplyClicked wiring are broken. I will point the construction at the new namespace and attach onApplyClicked to KeywordsApplyClicked, keeping the existing handler. The subscribe in InitializeComponent and the unsubscribe in Dispose must change together; otherwise one of them still refers to a missing event, or the handler stays attached after dispose.

The field declaration lives in the main code file, so its type has to change there too. The same pass brings that file up to date elsewhere: GUI refresh now fires with CorpusContent, ImageProvider is used unqualified, and the command handler is referenced as CommandBinding.CommandHandler. EditClicked and FinishedCheckedChanged probably kept their names, but I still need to confirm that. A test should check that clicking the keywords Apply button reaches onApplyClicked once. It should also check that after the control is disposed, the handler is no longer invoked.